The scene test harness cannot yet cover the Photon utility scripts. The "add" command finds types only by their full name, so it misses short names such as SupportLogger or ServerTime. The "show" dump also says nothing about room players. We want tests to check that score and team properties reach the other client.

Today Add resolves the type by calling GetType(type) on every loaded assembly and taking the first non-null result. That only works with a fully qualified name. It also means some unrelated assembly could answer first. The new tests want to write short names like "add PointedAtGameObjectInfo Controller" or "add BoxCollider2D Controller". So I will search just the game assembly, the one holding UnitControl, and the Unity assembly, the one holding GameObject, and match on the simple Name. First() throws when nothing matches instead of handing back null. Since the Host is now wrapping commands in a try/catch that prints "can't do ...", a bad name gets reported instead of reaching AddComponent with null.

For the dump, when PhotonNetwork.inRoom is true I will write one line per room player: "player", then the ID, then each customProperties entry as key=value. When not in a room I iterate an empty list, so offline output stays as it is. Online tests should pin down "player 1 score=7" and "player 1 team=1" as seen through the other client's dump.